The dirty-property comparison in the entity merge/equality checks throws a NullReferenceException whenever the stored persistence value of a field such as BinaryData, Password or ThumbPrint is null. A null original value should instead compare cleanly, equal to a null current value and unequal to anything else.

Right now each dirty property is checked by calling GetPersistenceValue(name) and then calling Equals on the result against the merged entity's property. That is an instance call on the stored value, so when the stored value is null (a nullable column like DestinationDirectory or BinaryData that was never set) the check crashes rather than returning false. The merge aborts with an exception when it should just find a difference. The same pattern repeats across many entity classes in these namespaces, including ones with casts like (Object) or (string) before Equals, so I want to fix them all the same way.

I'll switch to the static object.Equals(a, b). It returns true when both are null, false when only one is, and otherwise defers to a.Equals(b), so non-null behaviour is unchanged. Swapping operands would only move the null problem to the other side. Note that a byte[] like BinaryData still compares by reference, same as before. Tests should cover null/null (equal), null/value and value/null (unequal).